The level flow coroutine in FlowHelper is cluttered with explicit casts that add nothing: arguments boxed to object by hand, lambdas wrapped in delegate casts, views upcast to UIView, null cast to a reference type, and a Unity null check written through UnityEngine.Object casts. This makes the flow around loading, retries and results harder to read and review. The same noise appears in a few related gameplay classes. Please remove the redundant casts so the code reads naturally. Behaviour must stay exactly the same, including overload choice, null checks and the loading-screen wait time.

The coroutine that runs a level creates a LevelSession and registers an OnExit handler that ends it. It builds the GameView and moves the loading screen or cinematic intro layer to the top. It waits out the loading screen's display time, then loops on PlayEnded and shows the completed or failed view. A replay starts after the start view and a rebuild. Along the way almost every call carries a cast the compiler would infer anyway. Examples are `(object)` on Emit and ShowView arguments, `(UIView)` on views passed to ObtainLayer and GetViewLayerWithView, `(Fiber.OnExitHandler)` and `(System.Action)` around lambdas, `(Action<...>)` around the callback to WaitForLevelStartView, and `(IEnumerable<...>)` on AddRange. There are also `(object) null` in a yield and `(LevelFlowBase.LevelStartResult) null` on a typed local. None of these changes meaning, so the cleanup is mechanical.

I want the casts gone rather than swapped for `var` or wrapper helpers. The goal is readability with zero semantic change, and dropping a cast is the smallest edit that achieves it. Each cast is redundant only if the target type is what the compiler would pick by itself, so I check each one instead of stripping them all blindly.

Two spots need more care. The first is `(UnityEngine.Object) loadingScreenView != (UnityEngine.Object) null`. Unity defines `==` and `!=` on UnityEngine.Object, and those operators also catch destroyed objects. If the comparison were resolved as a plain reference check, a destroyed view would count as non-null. Because LoadingScreenView is a view type, probably deriving from MonoBehaviour through UIView, `loadingScreenView != null` still binds to Unity's overloaded operator. So the check behaves the same. I should confirm that inheritance chain before relying on it. The second is the wait expression. An int `displaySeconds` minus the double `Elapsed.TotalSeconds` is already computed as double, and subtracting the float `defaultFadeDuration` from a double stays double. Dropping the `(double)` casts therefore gives the same value, and the outer `(float)` stays because FiberHelper.Wait takes a float. Whatever Wait does with a negative duration, when loading overran the display time, is unchanged.

Emit is the other risk. Removing `(object)` from `level.Index` and from `levelProgress` is only neutral if Emit has a single object-typed payload parameter. If an int or generic overload exists, the call would silently bind to it. I need to look at GameEventManager's overloads before trusting this. The same applies to ShowView and GetView with their object parameter. The delegate casts are safe as long as OnExit, RunDelayed and the PlayEnded event take exactly those delegate types. WaitForLevelStartView's signature confirms this for the callback, since it takes `Action<LevelFlowBase.LevelStartResult>`.

The same tidy-up belongs in the neighbouring classes so the style is consistent. In NormalLevelFlow, the highscore Emit drops its `(object)`. In BoosterManager, AddPopup takes the iterator directly, ShowView takes the view parameters directly, and the result check compares the enum values directly instead of through `(int)`. In GameObjectPool, Alloc drops `as GameObject` after Instantiate, which only holds if `prefab` is typed as GameObject so the generic overload returns it. Further files may need the same treatment. The pragma suppressing CS0612 around the obsolete HighscoreInLevel event stays as it is.

Since nothing should change at runtime, the main check is that the project compiles without new warnings and that overload resolution is identical. A play-through test should then cover the main paths. These are a completed level with a result screen, a failure followed by a replay with boosters, a failure in the one-life challenge that exits immediately, the loading screen timing past the first level, and the FTUE path with the cinematic intro on top. The session should still end when the fiber is killed.